The tests for the My tab carry codes from J23 to J33 in their method names and in the class summary. One comment also says "as J28 leaves it". These codes mean nothing to someone reading a test run or the source, and they tie each test to a numbering kept elsewhere. That numbering goes stale whenever tests are added or reordered. The tests should be named only for the behaviour they check, and comments that point to another test should name that test. A failure report should then read clearly without any outside lookup.

The MyTests class groups the tests for the My tab: logging in and out, personal data, settings, information and about us. Every test method starts with a code from J23 to J33 followed by an underscore and a descriptive phrase, for example J23_LogInOnTheWebStartPageAndOutFromSettings or J33_AboutUsShowsItsText. The class summary lists the same range in parentheses. The feedback test J32 also has a comment saying the feedback switch is set on "as J28 leaves it", which refers to another test only by its code.

The descriptive part of each name already says what the test checks, so the code adds nothing for a reader. Its only meaning lies in an outside list, and that list drifts as tests change. In xUnit output the code comes right after the class name, ahead of the words that matter. The prefix is the problem, so I remove it from each method and leave the rest of the name as it is. That keeps the rename mechanical and easy to review. I don't reword the names themselves. Rewording would mix a style cleanup with a change in meaning and make the rename harder to check.

The comment in the written-feedback test needs the most care. Once the codes are gone, "J28" points at nothing. I could drop the reference, but it tells the reader why the test sets Common.IsFeedbackOpen to true and writes the feedback-open flag to UserFile: it reproduces the state the switches test leaves behind. So I keep the explanation and name SwitchesAreStoredAndNotificationsStopWhenOff in place of J28. I also take the range out of the class summary and leave the list of covered areas in place.

A rename is cheap as far as the compiler goes, because xUnit finds tests through the Fact attribute and not by name. The risk is outside this file. Other test classes in the project probably use the same J-code scheme, so those need the same treatment to stay consistent. I should search the whole project for the codes J23 to J33, and for any other "J" followed by digits, in comments, summaries, filters, run scripts and documentation. Anything that filters tests by fully qualified name, such as a CI filter or a list of skipped tests, would silently stop matching. That needs a look before I finish.

Edge cases are few. The new names must stay unique within the class, and they do, because the descriptive parts were already distinct. Nothing in the test bodies depends on the method name, so the setup calls like StartAs, StartOnMy and the assignments to Data stay exactly as they are. Test order does not change either. xUnit does not order by name by default here, and the written-feedback test already sets its own state rather than relying on the switches test running first.

No new test is needed because behaviour does not change. The check is that the suite builds and that the same eleven tests in this class are discovered and pass under their new names. A search for "J2" and "J3" across the test sources should then come back empty, apart from unrelated matches.